Every Save and Restore method in the entity classes, including Polygon and Triangle, casts its block version or tag to uint before passing it to SaveBlock or RestoreBlock. The casts add clutter and fix each call to one parameter type. The calls should pass the value as it is and rely on the constructors' own parameter type. Files written before the cleanup must still load, and the format written afterwards must not change.

Right now the Polygon and Triangle Save methods build a SaveBlock with the version written as (uint)0x00000000, and their Restore methods build the matching RestoreBlock the same way. Other entity classes do the same with (uint)3 or with (uint)Tag.POINT and similar tags. The cast adds nothing to a literal like 0 or 3. For the tag constants, whether dropping the cast compiles depends on how Tag and the constructor parameter are declared, and I still need to look at both. The cast also hides any mismatch between those two types, which is the main reason to remove it: the call sites should follow whatever the constructor declares. The same change applies at every SaveBlock and RestoreBlock call site, not only in this file, so the entity files all stay consistent.

The risk is a change in what goes into the stream. If the constructor still takes a uint, or the value converts to the same width, the header bytes stay identical. If the parameter type or width differs, old files could stop reading correctly. So I need to confirm how SaveBlock writes the version and how RestoreBlock compares it. Triangle.Restore also removes the three constructor-made vertices after reading the block header, and that order has to stay as it is. A test should save and restore a Polygon and a Triangle and check that the normal, colour, vertices and attributes survive the round trip. It should also read a stream written before the cleanup and confirm it still restores.